The SensorTypes and LinkType enums have been renamed and consolidated. This code still uses the old member names, such as VacancySensors, so it no longer compiles. The area's occupancy programming type should still be chosen the same way under the current names.

When an area has no occupancy sensor, GetAssociatedArea's caller picks Vacancy in either of two cases. The first is that some sensor in ObservableSensors has SensorTypes sharing any bit with SensorTypes.VacancySensors. The second is that some control station's first device is a MiteSwitchInput. Occupancy is still checked first through HasOccupancySensor. The enum no longer has VacancySensors, and the other call sites are moving to names like Occupancy, RFOccupancy, Infrared and RFShadowSensor. So the change here is to mask against SensorTypes.Vacancy and to update the comment so it says "the Vacancy flag bit".

The risk is that VacancySensors may have been a composite mask, not the same value as Vacancy. If it was, a bit-mask test against Vacancy alone could stop matching, for example, RFVacancy. Elsewhere the code compares Vacancy and RFVacancy as separate exact values. I still need to check whether RFVacancy and the other vacancy variants carry the Vacancy bit. A test should pin down that areas with a wired vacancy sensor, an RF vacancy sensor, or only a MiteSwitchInput station resolve to Vacancy. It should also pin down that an area with an occupancy sensor still resolves to Occupancy.